Output messages about a page of a document, such as a note that a page was added, cannot say which page they mean. They name only the document. Users reading the output need the page's number within that document, and the message should also keep a reference to the page, so the entry is clear and can be traced back to it.

OutputMessage currently has a constructor that takes a message, type and IDocument and records the document's details, such as documentClassName. A separate constructor takes an explicit number alongside the document. For a page-level event, a caller would have to work out the page's position itself, and nothing links the message to the page. I want a constructor that takes the Page directly and chains to the document constructor, so the document details are filled in the same way. It then asks the document for the page's index and stores it one-based in pageNumber.

Page is passed through ISessionItem because the document's IndexOf is given that interface and Key is reached on it. pageNumberKey is built as a Guid from the page's Key, on the assumption that page keys are GUID strings like document keys. A key that is not a GUID would throw. A page missing from the document gives IndexOf of -1 and so a number of 0, which is probably worth checking. A test should pin down the one-based number and the key round-trip.